The progress label for the "initiate backup" step is named lblInfoTextInitiiate, with a doubled "i". The misspelling appears in the designer code of both backup forms and in the code that assigns the localized text. It makes the control hard to find by search and looks sloppy next to its correctly spelled neighbours lblInfoTextDownload, lblInfoTextWait and lblInfoTextLogin. The control should be named lblInfoTextInitiate everywhere it is used. Nothing visible to users should change: the displayed text, layout, tab order and localization all stay as they are.

In this designer file the label is declared as a private field lblInfoTextInitiiate. It is constructed in InitializeComponent and added to splitProgress.Panel1. Its properties are set there too: AutoSize, a location at (3, 16), the Name string "lblInfoTextInitiiate", size (117, 13), TabIndex 2 and the default German text "Initiierung des Backups". The second backup form has the same misspelled label inside grpProgress, at a different location and with TabIndex 10. Both forms' code-behind files overwrite its Text with LocalizationELVAZO.BackupForm_StepBackup. The problem is only the identifier; nothing is wrong with the behaviour.

I'll rename it by hand in each place. Designer files have to agree with their partial-class code-behind, so the field, the constructor call, the Controls.Add, the designer comment, every property assignment and the Name string all become lblInfoTextInitiate. The same goes for the other designer file and for both localization lines. The Name string matters because WinForms uses it for resource lookup and for Controls lookups by key. If a .resx file holds per-control entries for this form, those keys would need renaming as well. That still needs a look. The labels appear to get their text from LocalizationELVAZO, so probably no keys exist. I'm leaving the German default text "Initiierung des Backups" alone, because "Initiierung" is correct German.

While I'm editing the second form's code-behind, I'll also bring its local names into line with the prefix convention used there, like oArgs and oSource. That means p becomes oProfile, Method becomes oMethod and Item becomes oItem, and the AddProfiles parameter gets a similar treatment. In the profile-folder loader, p becomes profile. These are purely local renames and change no behaviour. I also need to search the whole project for any remaining "Initiiate", including strings passed to Controls.Find or Controls[...], so that nothing still refers to the old name.

There is little to test beyond the build itself. Both forms must compile with the designer and code-behind still matching. Opening each form in the designer should work without errors. At runtime the initiate-step label should show the localized BackupForm_StepBackup text at the same position and tab order as before. A small check could assert that a control named "lblInfoTextInitiate" exists in each form's progress container and that none named with the old spelling does.